Karma trigger identifiers such as "EnterArena", "DefeatAurelionite" and "KillProvidence" are written out as string literals in several places: the home-stage table, the world-inference check, and the portal and loop warnings. A typo in any one of them fails silently, and that warning or state check stops working with nothing to show why. Every site should refer to one shared definition of each trigger id.

In KarmaTriggerState, HomeStages maps stage names like "arena", "goldshores" and "champrush" to arrays of trigger id strings. InferFromWorld compares its argument against the literal "BeatChampRushReaper" before it reads DLC4ProgressionController.instance.ReaperBossDefeated. PortalDetector repeats the same ids in its Row definitions and in the loop check, and WarningContext has its own "LoopAtLeastOnce". These literals have to match what KarmaManager.FindKarmaTriggerByIdentifier expects, but nothing enforces that. A mismatch just makes FindInRun return null, so the warning quietly disappears.

KarmaTriggers already holds FindInRun, so I'll add the ids there as constants and reference them from every site. They can be const strings or static readonly fields, since either way the values can't be reassigned at runtime. Each constant must keep exactly the current spelling or lookups change. Stage names stay as literals because they are a different domain. While I'm in KarmaGate and FindInRun, I'll rename the local `run` to `manager`, since it holds the KarmaManager and not a run. A useful test would check that each HomeStages entry and each PortalDetector row resolves to the same id strings as before.